The bookmark permission check in the resource manager no longer builds: the data source lookup it calls has changed its cache parameter. The check must keep reading the data source fresh from the server, not from cache, so permission reflects the source's current links.

The permission check asks `_system.GetDataSourceAsync(dataSourceId, useCache: false)` for the source. It casts the result to `SerDataSource` and looks for the "/dranetia/rel/bookmarks" link. A wrong type or a null source throws, which is caught and yields null, meaning no permission. The lookup now takes `forceRefresh` instead of `useCache`, so the named argument no longer binds.

The trap is that the meaning is inverted. A mechanical rename to `forceRefresh: false` would compile but quietly serve a cached source, and a stale link set could grant or deny permission wrongly. Not using the cache means forcing a refresh, so I pass `forceRefresh: true`. The `Dranetia.Serenity.Utils.Metrics` import looks unused here, so I drop it; the build will confirm that. A test should check that the permission path requests a forced refresh, and that a missing or mistyped source still gives no permission.